The test project carries several copies of the same helpers. This master-data test file has its own private reader for the broadcast list after a master-data command. The incident tests have their own ways of making units, medical centres and incidents and of querying the database. Another file has a third set that differs in small ways, such as which reply it waits for and how it finds the new id. I want one shared set of these helpers that every test file uses, so they behave the same everywhere and a fix only has to be made once.

In this file a private static `Liste(Client, string typ)` waits on the client for a frame that holds `typ`. It asserts that the frame also carries a "29" record and returns only the records of that type. Every master-data test uses it. The tests for sections (60/61 → "111"), medical centres (62/63 → "104"), units (64/65 → "102") and staff (66/67 → "112") read the new or changed row from it. The long test at the end calls it as a bare statement after each change command, just to consume the frame before sending the next command.

The same idea exists elsewhere in slightly different forms. The incident tests have `NeuesEinsatzmittel` and `NeueVersorgung`. These wait for "102" or "104" and then take the id from `DATAobjects` with `Last` on the name. They also have `NeuerEinsatz` and an OleDb `Zeilen` reader. Another file already has a static class `Anlegen`. Its `Einsatzmittel` and `Versorgung` wait for "29" and take the id with `Single` from `DATAobjects`, and its `Einsatz` sends a different address and time. So the same action is done three ways. Some versions check what the client actually receives, and others reach into server-side state. That drift is the real problem.

I am moving `Anlegen` into one file of its own and folding the incident-test helpers and `Zeilen` into it. `Liste` goes there too, because the shared `Einsatzmittel` and `Versorgung` should take the new id from the broadcast list the client receives, not from `DATAobjects`. That makes the helpers test the protocol the way a real client sees it, with the same "29" check this file already relies on. One alternative is to leave `Liste` private here and have the shared helpers keep reading `DATAobjects`. That keeps two ways of learning an id, which is the drift I want to remove. Another alternative is to copy `Liste` into the shared class and keep this one too, but that only adds a fourth copy.

In this file the edit is mechanical. The private method goes away, and every call becomes `Anlegen.Liste` with the same type strings and the same `Single`/`Contains` predicates. I am keeping the shared version's behaviour identical: wait for the type, assert the "29" record, and filter by the first field. That way none of these assertions changes meaning, including the bare calls that only drain a frame. `System.Linq` is still needed here for `Single`, `Skip` and `Take`. In the incident tests, `Zeilen` and the helper calls need the `Anlegen.` prefix, and the OleDb using can go. Other callers of the old names probably exist in files I still need to check.

One edge case matters. The shared `Einsatzmittel` and `Versorgung` pick rows by name with `Single`. On a server shared across tests this fails if two tests use the same funkruf or name. That is why callers should build names with `Kennung()`, as `EinsatzMitRtwUndKtw` does with its suffix. `Einsatz` should keep the incident tests' fixed data as its default, because those tests may depend on that position, address and time. Callers that need other data can pass their own.

As for tests, the master-data tests here should read exactly as before. Each still proves that the broadcast after 60–67 carries the expected fields and a "29" record, and that `DATAobjects` matches. What the shared helpers should pin down is that an id returned by `Einsatzmittel` or `Versorgung` is the one the client saw in the "102" or "104" list. Then the incident and other suites built on them depend on client-visible behaviour only.